The game controller's code is harder to read than it has to be. The time formatter is called `invertTime`, yet it only turns a count of seconds into an "h:m:s" string. The lambdas that look up the selected theme and bottle name their parameter `index`, though it holds a background or skin entry. The settle-or-red-envelope choice opens a page by casting a bare number. There is also a redundant cast and an unused local. I want these cleaned up with no change in behaviour, so the next person can follow the code without decoding it.

`invertTime` takes seconds and returns hours, minutes and seconds joined by colons, with no zero padding. The existing tests pin this: 3725 gives "1:2:5", 59 gives "0:0:59" and 0 gives "0:0:0". Nothing is inverted, so I'll rename it `FormatTime`. It is public static and is called from at least three places: the speed-up countdown in this controller, the challenge clock in `MainPage`, and the rule test, which I'll rename to match. Before finishing I need to search the rest of the project for any other callers. I considered keeping the old name as an alias, but nothing outside the project seems to call it, so a plain rename is simpler.

The settle flow opens `(UIPageId)(... ? 9 : 2)`. I'll replace the numbers with `UIPageId.RedEnvelope` and `UIPageId.Settle`. Before I do, I need to check that those enum members really have the values 9 and 2. If they don't, the change would quietly open a different page on some levels. The condition `CurLevelIndex % redEnvelopeInterval == 0` stays exactly as it is.

In the lookups, the `FindIndex` lambdas take an entry from `BackGrounds` or `Skins`, so the parameter becomes `bg` or `skin`. In the countdown, dividing by `(float)SpeedUpScale` is the same as dividing `Time.deltaTime` by the value directly, as long as `SpeedUpScale` is numeric. If it is an int, the float numerator already makes the division floating-point, so it doesn't truncate. The `(int)` cast before formatting stays, so the shown seconds still drop the fraction. In the login-date check, the local `Minute` is never read and can go.

The same tidying belongs in the nearby files. In `MainPage`, `countDownGameSpeedTime` and `reslution` are never used, and `reslution1` really is the shared button height, so it becomes `buttonY`. In `TimeController`, `0.0166666675f` becomes `1f / 60f`, which is the same float, and the `index` parameter of `SpeedUpGame` becomes `scale`. The renamed formatter test, with its three existing cases, should stay green. That is the check that the rename kept the output format unchanged.